In GE_FloorSquare, the code that builds the goal circle and the pressure plate copies the inherited colorRef into throwaway local variables before coloring each mesh. The extra locals only add noise. The code should read the field directly and keep the same behavior.

Right now, inside the goal circle branch, a local `Color colorRef` is declared from `this.colorRef` and passed to `MGMeshUtil.setMeshColor`. The pressure plate branch does the same thing with a local called `colorRef2`. Both locals shadow or duplicate a member that is already reachable, and the `colorRef2` name exists only to avoid colliding with the first. Nothing is done to the locals between assigning and using them, so they add nothing.

I will drop both declarations and pass `colorRef` straight to `setMeshColor` in each branch. The other arguments (`false, false`) stay as they are. Since `Color` is probably a value type, the copy was only a snapshot taken the moment before the call, so reading the field directly gives the same value. No other lines need to change. A test only needs to confirm that both the goal circle mesh and the pressure plate mesh still get the square's colorRef.